The expression parser and its helpers have picked up confusing local names and leftover clutter. There is `identifier` used for string literals, `identifier1` for booleans, a lowercase `newnode`, a loop variable called `mappedAttributeForParser` that holds plain ids, and an unused `op` in the unary branch. Nearby code also has throwaway temporaries and redundant usings. This makes the parser harder to read and review. I want it tidied so that names say what they hold and dead locals are gone. Parsing and evaluation behaviour must stay exactly as it is.

In ParseFactor, the String case reads the current token's value into `identifier` and wraps it in ExpString. The Boolean case reads into `identifier1` and compares it to "true" for ExpBool. Neither value is an identifier; the Id case is the one that deals with ids. The UnaryOperator case stores the token value in `op` but never uses it, because ExpUnary is built from the factor alone. The dependency check loops over ListOfIds with a variable named `mappedAttributeForParser`, which suggests a richer type than the id it passes to `_checkDependencyForAttr`. The term loop has `newnode` in lowercase, which breaks the camelCase used elsewhere.

My plan is pure renaming: `text`, `boolean`, `id` and `newNode`. I also drop the `op` local. The switch cases share one scope, so `id` is already taken in the Id case. The loop variable lives in a different method, though, so `id` is free there. I keep the `Eat(TokenType.UnaryOperator)` call, since it still has to advance the lexer. Only the assignment goes.

Sibling files get the same kind of tidy-up. Several `dynamic` and temporary locals are returned directly. Duplicated usings are removed from the mapper. The shadowing `el`, which is used both as the result and as the lambda parameter, gets distinct names. No test should need to change. The existing parser tests over strings, booleans, unary operators, arithmetic chains and dependency cycles should pass unchanged, and that confirms nothing semantic moved.